Code that adjusts a 2D size, such as a sprite's dimensions or a text's sizeDelta, cannot change just the width the way positions already can. Today it fails to compile against our vector helpers. Vector2 sizes need the same "copy with a new x" convenience so those callers build and read cleanly.

VectorExtensions currently offers SetX, SetY and friends only for Vector3. Each returns a changed copy, and TransformExtensions writes that copy back to the transform. Some callers work on Vector2 values, like a sprite's size or a RectTransform's sizeDelta, and they want to call SetX on them. There is no Vector2 overload, so they probably don't compile. Leaning on implicit Vector2→Vector3 conversion isn't a fix, because it would hand back a Vector3 that then needs converting back and gives away the intent. I'll add a SetX overload on Vector2 that returns a new Vector2 with the given x and the original y. It keeps the same copy-returning style as the Vector3 version.

Overload resolution is the edge case to watch. An exact Vector2 receiver picks the new method, and Vector3 callers keep their existing one. The header comment should mention the Vector2 case. Another file, the Fb friends panel, picks up a `using Utils.Extensions;`. I still need to check whether that namespace is where this helper lives or resolves. A test should pin down that SetX on a Vector2 keeps y, replaces x, and leaves the original value untouched.